The parameterless `consultarSeries` overload in the comunicarSeriesWS proxy sits flush against the left margin, wrapped in stray blank lines. It looks pasted in and is hard to read. It should be indented and spaced like the surrounding generated members, with no change in behaviour.

The class in `QuadeRa.AT.comunicarSeriesWS` has the usual proxy methods at class-member indentation, each preceded by a blank line and a `/// <remarks/>` doc comment. The no-argument `consultarSeries()` overload does the same thing as the others: it calls `this.Invoke("consultarSeries", new object[0])` and casts `results[0]` to `consultSeriesResp`. Its only problem is layout. It is unindented, has an extra empty line before it and a trailing blank line after it, so it looks foreign to the file and is easy to miss or break when editing.

I'll reindent the method body and comment to match its neighbours and keep one blank separator line, the same as the members around it. I'll keep the method signature and body exactly as they are. No callers need to change. Nothing functional changes, so there is no new behaviour to test. A build, plus any existing call to this overload still compiling, is enough.